Running GsPipesCmd with the entry door and the unit's rooms picked does not lay the unit's cold-water pipes. The static GsPipes routine has to be invoked separately for that. The command itself should route and lay the cold pipes for the picked unit, so that one run does the whole job.

Today the command's execute path picks the door (eq2) and the rooms and copies the selected room lines into resultDataAll. It then goes on to build bulidingRooms and toilets lists of RoutingPipesEntity. It never calls GsPipes, which is why the tests reach into the assembly by reflection and invoke GsPipes themselves. I want the command to hand the picked unit straight to GsPipes as a UnitType with door = eq2 and rooms = rooms, and then return Result.Succeeded. That makes the older routing code after it unreachable. I'm leaving that code in place for now rather than reworking it, because GsPipes is the routine that lays the unit's cold pipes.

UnitType comes from the UseRoomInfo.pojo namespace, so it needs that using. The level is not set on the unit here. I probably need to check whether GsPipes works out the level on its own. The tests should run only GsPipesCmd, with OBNOREX_REVITSTORE pointing at the store folder, then check for Succeeded and look at the dialogs and pipes the command produces.